The CSS keyword parsers for conditional styles are still written against the old `ErrorReporter` handler signature and its `ReportInvalid` helper. The shared parsing API has moved on to `AttributeParser`. This parser, which takes `normal`, `inherit` or an expression, needs to match so that it compiles and reports invalid values the same way as the other property parsers.

Right now `Parse` takes an `ErrorReporter` as its second argument. It first tries `CssParser.TryApplyNamedOrExpression` with the keyword table, which holds `normal` and `inherit`. If that fails, it calls `ErrorReporter.ReportInvalid`. The handler is exposed as `ParseTypes.ParseHandler Parser`. The delegate and the reporting helper are moving to `AttributeParser`, and its invalid-value helper is `ReportInvalidValue`. The sibling parsers for break, auto, font and quad values are all being moved the same way. If this file were left alone, its method group would no longer convert to `ParseHandler`.

The fix is small. I change the parameter type and swap the report call. I keep the keyword-or-expression behaviour exactly as it is, and I don't route it through the stricter `TryApplyNamed`. This method never reads the token's value or key directly, so it needs none of the `CurrentValue`/`CurrentName` renames the other parsers get. I should still check that `TryApplyNamedOrExpression` now accepts an `AttributeParser`. A test should confirm that `normal`, `inherit` and a valid expression are still applied, and that a garbage value is still reported as invalid.